Tests that check the tail task's state database have to rebuild its path from the temp folder by hand, in the same way the folder's config builder does. Tests should be able to get the database path straight from the temp folder, so that the config and the tests always point at the same file.

Today the TempFolder helper builds its config with "database" set to System.IO.Path.Combine(Path, "tail.db") inline. That path exists only inside the config dictionary. Any test that wants to open, inspect or delete the database, for example to check that offsets persist across a restart, has to repeat the same Combine call and hope it stays in sync. I will add a read-only Database property that computes the path from Path and "tail.db". The config then uses that property, so one expression is the single source of truth. I choose a computed property over a stored field because Path is fixed once the folder is created.

Since the config loop applies `more` after the defaults, a test can still override "database". That is probably fine, but the property will not follow the override. New tests that restart a task or assert on the database should read TempFolder.Database. A quick check should confirm the config value equals that property.